The numeric extensions class carries a `Combine(int prefijo, decimal numero)` helper that glues digits together by formatting both numbers as strings and parsing the result. We want it dropped, so the class keeps only helpers we actually rely on.

Today `Combine` converts `prefijo` to an invariant-culture string, appends the truncated `numero` as a string, and parses the concatenation back into a decimal. That is how 3 and 1234 become 31234. It has surprising behaviour at the edges. A negative `numero` puts a minus sign in the middle, so `decimal.Parse` throws. A negative prefix yields a negative result. A long enough concatenation could overflow decimal. I don't want to patch those cases for a helper whose callers, if any, still need a look.

I'm removing the method outright rather than rewriting it arithmetically. Before that, I need to search the solution for calls to `Combine`, since it's a public static method on a shared extensions class and other projects could reference it. Any caller should build the value inline for its own case.

Nothing else in the class depends on it. `TransformToSqlStringNumber` and the `IsZeroOrNull` overloads stay as they are. The `CultureInfo` usage there probably still needs its using directive. No new test is needed. The check is that everything still builds.